When a player's two accounts are merged and the second account has more medallions, the merged horde progress can end up coming from the wrong account. Horde progress should always come whole from whichever account has the higher decoded horde high score, regardless of medallions.

In CompareUsersProgress, firstRank and secondRank are decoded up front from each account's ProgressHorde.HighPosition.Score. Then, if medalionsForFirst < medalionsForSecond, a block runs that starts by saving parse.Username. It probably carries the second account's progress into parse, and that likely includes ProgressHorde. The final step only assigns when firstRank < secondRank. Otherwise it leaves parse.ProgressHorde alone, on the assumption that it still holds parse's own horde. After the medallion block that assumption can be false, so parse can keep the second account's horde even though its own scored higher.

My fix is to capture parse.ProgressHorde into a local before the medallion comparison. At the end I assign from the rank comparison in both directions: facebook.ProgressHorde when firstRank < secondRank, otherwise the saved horde. I am not trying to reorder the medallion block, because the campaign slayer merges depend on it. The facebook branch still reads facebook.ProgressHorde after that block, so I need to confirm the block does not overwrite facebook's horde. A test should cover an account with more medallions but a lower horde score, and check that the other account's horde is kept.